The test classes repeat the same four lines in almost every test to start a new "Pilot" game and load the MainScene planet world for a seed. The setup should be written once and shared, so tests stay short and cannot quietly drift apart.

In ContactTests, both TheDroneRestsOnThePlanetUntilADigOpensAHoleUnderIt and AShotWithTheDiggingImpactDigsTheTerrainThatItHits open the same way: SaveGameManager.StartNewGame("Pilot"), set WorldController.Seed to 11, set HasBeenGenerated to true, then LoadScene("MainScene"). EnemyTests and WorldTests open the same way. EventTests keeps its own private PlanetLevel, which skips the StartNewGame call, so each caller has to make that call itself. I'll put one protected static helper on GameTest that runs all four steps, sitting beside LoadScene and Click, and replace every copy with a call to it. I won't move PlanetLevel up as it is, because that keeps the split that forces callers to remember StartNewGame.

The mission test in EventTests needs a closer look. It calls StartNewGame before it sets StarmapManager.CurrentLocation and WorldController.Mission. With the helper, StartNewGame runs after those assignments. I still need to check that starting a new game doesn't reset the mission or the location. The tests should pass unchanged, which shows the helper sets up the same world as before.